When the plans list is in interventions mode, each plan it loads has no intervention attached, so IntervId on those plans is always empty even though the plan row records which intervention it belongs to. Anything that works from a listed plan, such as opening, editing or linking back to its intervention, cannot tell which intervention that is. Plans loaded into the list in interventions mode should carry their correct intervention id.

In both list-loading paths, the query appends SurveyId when IsIntervPlansControl is false and appends nothing extra in the interventions case. So for an interventions list it builds each plan with new IntervPlan(intervPlanId, loadedParticipantInfo) and never fills in the intervention. IntervId on that class has only a getter, and the constructor doc says these list plans hang on the participant and on no intervention. The plan table, probably tblIntervPlan given the test setup, has an InterventionId column. In the interventions case I will select InterventionId alongside the other columns, using an else branch beside the SurveyId one. After constructing the plan I will parse row["InterventionId"] into IntervId. That needs a setter on IntervId, and the constructor summary needs rewording.

I would rather not add a constructor overload taking the id, because the existing constructor also loads the schema and other callers use it. A setter is the smaller change. The same edit has to go into both query builders and both row readers, because they are near-duplicates and fixing one would leave the other path broken. Int64.Parse will throw if InterventionId is null for a row, so I need to confirm the column is always filled for plans listed this way. The test inserts a participant, an intervention and a plan linked to it, loads the list with IsIntervPlansControl true, and asserts the single plan's IntervId equals 70.